The conversion that builds a scaled SPC sample from raw SPC data hardcodes 100 as the length of both the scaled-data array and the location-data array. These should follow the sample size that the SPC data type already defines, so the two cannot drift apart if that size changes.

Right now the method allocates scaledData as new double[100] and LocationData as new short[100]. The loop that fills scaledData runs to scaledData.Length, and unused slots get a fixed filler value. The literal 100 duplicates the sample count that SpcDataActual exposes as SampleCount. If that count ever differs from 100, the arrays handed to the SpcDataActual object would have the wrong size, and whatever downstream code indexes them would either miss samples or run past the end. The fix is to size both arrays from SpcDataActual.SampleCount.

The binPitch calculation also divides by 100d. That looks like a bin count over the scaled range, not the array length, so I'm leaving it alone. It still needs a look to confirm it isn't meant to track the sample count too. Because the loop already uses scaledData.Length, it adapts to the new size without any other change. A test should check that both arrays come out with length SpcDataActual.SampleCount, and that slots past pointCount still hold the filler.